The home feed is missing the activities it is meant to show. ItemsSource currently drops fundraising, supporter donation and active crowd-funding activities and keeps everything else. Those three are the cards the feed list actually draws, so signed-in users see an empty or wrong feed. The feed should show exactly those activities, newest first, still without the prompt cards, with the header at the top and the get-started and loading items at the end.

Right now the ItemsSource getter builds a new collection on each read. It orders FeedActivities by ActivityDate descending, then filters out anything whose ActivityType is Fundraising, SupporterDonation or CrowdFundingActive, and also anything that is a SubscribeNotificationsViewModel, PromptToCreatePageViewModel or ConnectWithFacebookViewModel. The type check is backwards. Those three types are the cards the feed list renders, so excluding them leaves only activity kinds the list probably can't draw. The fix is to turn the three inequality tests into a single OR of equality checks, wrap it in parentheses, and AND it with the existing prompt-card exclusions. I'm keeping those exclusions on purpose. A prompt card's Activity may be null, and `a.Activity?.ActivityType` then gives null, so the OR would already reject it, but the explicit `is` checks make the intent obvious. I'll also rewrite the summary comment so it describes the new contents.

The ordering and the header, get-started and loading items stay as they are. Activities with no date sort last under OrderByDescending, which the comment already notes. The home test currently asserts that a CampaignActivityViewModel is present. It should instead assert that both a FundraisingActivityViewModel and a CrowdFundingActivityViewModel appear after sign-in, and that the count holds across a feed refresh. I still need to check the list's template selector to confirm those are the only kinds it renders.